The level chooser in the levels menu has three problems. The Add button keeps adding levels even when the chosen list already holds the allowed maximum. With a single chosen level, the Down arrow stays enabled although there is nothing to move it past. On first run, the default chosen list is stored as levels 0, 1 and 2, but level numbers shown on the buttons start at 1. The list should respect its maximum, the arrows should only be enabled when a move is possible, and the defaults should be levels 1 to 3.

In the click handler, the "add level" case parses the number from `selected_Button_LevelAvailable.Text` and calls `AddLevelToListOfChosenLevels` with no check, so `list_SelectedLevels_ButtonGameObjects` can grow past `maxNumChosenLevelsAllowed`. I will put the guard at the call site: only add when the count is below the maximum. `AddLevelToListOfChosenLevels` is probably also used when loading saved choices, so I would rather not change how it behaves. I still need to check its other callers, though.

`HighlightUpDownLevelArrowsBasedOnGivenIndex` disables both arrows only when the list is empty. A single entry has index 0 and falls into the `index == 0` branch, which disables Up and leaves Down enabled. The existing comment even says so. The simplest fix is to widen the early return to count <= 1, so one entry disables both arrows just as an empty list does. The old comment about the single-entry case then no longer applies, so it goes. For lists of two or more, the index branches stay as they are.

On first run, when `numberOfChosenLevels` is 0 and more than one level is allowed, the loop writes `chosenLevelNameBase` i as i, which gives 0, 1 and 2. The available buttons show level numbers that the add path reads with `int.TryParse`, and I expect them to be 1-based, so a level 0 is wrong. I will write i + 1 and update the comment to match. I still need to confirm the single-level default branch, and any code that loads these prefs, against that numbering.

Tests should cover three things. First, clicking Add at the maximum leaves the chosen count unchanged. Second, with exactly one chosen entry, both arrows are disabled. Third, a fresh profile's prefs hold 1, 2 and 3.